The lock object that guards the `loaded` flag in SectionView is named just `o`, and Loading uses the same bare name for its counter lock. The name says nothing about what it protects, so readers cannot tell at a glance which state the lock covers. I want both names to state their purpose.

In SectionView, a private static object `o` is the monitor for `loaded`. The load path sets the flag to true under `lock (o)`. Update clears it under the same lock once the one-time setup has run and `LoadFinish` has been called on the controller. Loading has its own instance field `o`, used only to guard `loaded++` as each XML file finishes. The bare name makes a reader hunt for every `lock` site to work out what the object serialises, and it invites reuse for unrelated state.

I am renaming it to `loadedLock` in both classes. That matches the one field each lock protects, and the same name across the two files reads consistently. This is a pure rename: the static versus instance choice, the lock scopes and the guarded statements stay exactly as they are. There is no behaviour to test beyond the project still compiling.